A worker that is leaving its parked, safe state can lose a race. If running permission is withdrawn just as it wakes, it still marks itself as out of the safe position and carries on. The caller waiting for the safe-position acknowledgement never gets it. The worker should re-park in that case so the handshake stays consistent.

Today the method polls m_triggerAllowRunningEvent every 100 ms while neither m_bAllowRunning nor m_bTerminate is set. Once one of them becomes true it clears m_bInSafePosition and returns. There is a window between the loop seeing m_bAllowRunning true and the flag being cleared. A controller can revoke permission in that window and then check or wait for m_bInSafePosition. The controller probably read the worker as still parked and expects no further movement, yet the worker reports itself unsafe and runs anyway. Probably nothing ever sets m_triggerSafePositionEvent for that round, so the caller can hang or mis-track state.

I plan to clear the flag, publish it with Thread.MemoryBarrier, and then re-check the permission and terminate flags. If both are false, I set m_bInSafePosition back to true, signal m_triggerSafePositionEvent, and loop back to park. Checking only before clearing would not close the race. Terminate still breaks out. The controller's side of the handshake, meaning how it writes m_bAllowRunning and reads m_bInSafePosition, still needs a look to confirm it matches this ordering. A test should toggle permission on and off quickly and assert the worker always ends up parked with the safe event signalled.